A settings file whose whole content is the JSON literal null should give the default settings and be kept unchanged on disk, the way an unknown version or broken JSON is. A caller's read-only request must still hold on top of those defaults.

The test UnreadableSettingsFileGivesDefaultsAndIsKept covers two bad settings files: one with an unknown Version of 3 and one with truncated JSON. For each, it checks that the loaded settings are enabled and not read-only, and that the file text is untouched. A file holding just "null" is valid JSON, yet it deserialises to no object at all. That is a separate path from a parse failure, so the loader could hand back null or overwrite the file. I want the test to prove this case is handled like the others. How the loader treats it still needs a look.

I'll add "null" as a third InlineData case rather than write a new test, since the expected result is the same. I'll also assert, for every bad file, that building LocalMemory with read-only set to true still reports IsBaseMemoryReadOnly. That makes sure falling back to the defaults does not drop a caller's read-only choice.